Many TickerPlant_UI forms save a window position and a window size in two fields named `bb` and `bd`. The names say nothing about what the fields hold. Someone reading the float toggle or the title-bar toggle has to follow the code to find out that one holds the docked location and the other holds the size to reapply. Give these fields self-describing names across every form that uses them, and keep the float and title behaviour exactly as it is.

Today the float menu handler stores `Location` into `bb` before clearing `MdiParent`. When Float is unchecked, it writes `bb` back. The size is captured into `bd` in the constructor, when the context menu opens, and in the load handler. Toggling the title and ControlBox can change the form's size, so afterwards `this.Size = bd` puts the captured size back. The logic is fine; only the names are opaque. I'll rename `bb` to `m_objLocationBeforeFloat` and `bd` to `m_objSavedWindowSize`, following the `m_obj` convention the forms already use, e.g. `m_objOtherThread` and `m_objDefaultLocation`. I'm not merging the values or moving them into a helper. This stays a pure rename, so every read and write keeps its current timing.

The fields are probably declared once in a shared base class, since many forms read them without local declarations. The declaration needs checking and renaming along with every use in the other forms, or the build breaks. I'll also fix the comment that mentions `bd` by name. One edge case stays as it is: unfloating before any float restores whatever default the location field holds. The rename must keep that exactly, not change it. A test should float a child form, move it, unfloat it, and check it returns to the saved location. It should also toggle the title and check the size matches the size captured earlier. A plain rebuild shows no stale reference to `bb` or `bd` is left.